Deleting a document whose linked sync record is already gone currently fails, so the document cannot be deleted. A local delete made with no principal, or with an anonymous one, either fails or records an empty author. Such deletes should succeed, and their history should name this machine.

The delete trigger loads the sync record by `metadata.SyncId` and calls `ToSync()` on it straight away. If the record has been removed, `Database.Get` returns null and the trigger fails, which blocks the delete. When there is nothing to mark, the right thing is to return early and let the delete go through. For local deletes, the author comes from `Thread.CurrentPrincipal.Identity.Name`. That fails when the principal is null and records an empty name when the principal is anonymous.

The other two bundles can call `DocumentPutTrigger.GetCurrentUser()` once it is made internal. Here I write the same fallback inline: use the thread principal if its name is non-empty, otherwise use `Environment.MachineName`. I probably can't reach a shared helper from this trigger. The inline check skips the call-context and HTTP lookups that the helper tries first, so that gap still needs a look. The tests should cover bundles 002, 003 and 004. When the record is missing, the delete should still remove `items/1` and should not create `s`. When the principal is an empty-named `GenericPrincipal`, the record should be marked Deleted and its first history entry should have `Environment.MachineName` as `By`.